The lookup helpers in GuildManager that find guild members, guild guests and guild skill info each store the result of a list search in a temporary local, only to return it on the next line. This is noise that makes a simple class longer and harder to scan. I'd like these helpers tidied so each returns its search result directly, with no change in behaviour. Callers must keep getting the same object, or the same default when nothing matches.

Right now FindGuildMember (both the uint guid and string name overloads) and FindGuildGuest (both overloads) each call Find on GuildMemberList or GuildGuestList, put the result into a local findObject and return it. GetGuildSkillInfo does the same thing. It first picks the per-type list out of m_arrGuildSkillInfoList by casting type to int, saves that list in a local, calls Find matching SkillLevel to level, saves that result in another local and returns it. None of these locals is read anywhere else or used for logging or checks, so they add nothing.

I'll make each method return the Find expression directly and keep the predicates exactly as they are: Guid equality for the id lookups, string.Compare(...) == 0 for the name lookups, and SkillLevel == level for skills. That keeps matching identical, including case sensitivity for names and returning the default when nothing matches. I'm not switching to LINQ FirstOrDefault or changing the comparison. Either could quietly change behaviour or allocations, and a tidy-up should not do that. GetGuildSkillInfo's ignoreError parameter is unused both before and after. I'll leave its signature alone so callers don't break.

Behaviour doesn't change, so no other code should need updating. If tests exist, they should check that found and not-found cases return the same results as before for each overload. They should also check that an out-of-range skill type still fails at the array index the same way.